The file helper's write and timestamp methods don't behave like the standard System.IO.File methods they imitate. Getting or setting the last-access time actually touches the last-write time, and the reverse. Overwriting a file with shorter content leaves the old trailing bytes in place. Empty byte arrays and empty strings throw ArgumentNullException instead of producing an empty file. WriteAllLines drops the final newline. Callers rely on these methods matching System.IO.File, so each of these should behave the way the standard library does: correct timestamps, full replacement on overwrite, empty input allowed, and a trailing newline kept.

Several problems in FileFacade come from the same place. It is meant to behave like System.IO.File, but it drifted in a handful of small ways. The clearest is the timestamp group. GetLastAccessTime and GetLastAccessTimeUtc call FileTimes2's last-write getters, and GetLastWriteTime and GetLastWriteTimeUtc call the last-access ones. The four setters are crossed in the same way. Creation time is mapped correctly. The fix is to point each method at the FileTimes2 member that matches its own name. Nothing else is needed there.

The bigger issue is truncation. FileFacade.OpenWrite opens with OpenOrCreate, which does not truncate, and the comments in WriteAllBytes say so openly. If a file holds 100 bytes and I write 10, the last 90 bytes survive. The same holds for WriteAllText, for WriteToFile when Append is false, and for the non-append branch of the helper that builds a StreamWriter over info.GetStream(). A truncating open mode would be the neater fix. But OpenWrite and node.OpenStream(AccessOptions.Write) probably don't expose one, and changing them would affect other callers. So I will cut the stream explicitly with SetLength in each write path.

Where I put the SetLength call depends on how each path writes. WriteAllBytes writes one block directly, so setting the length to bytes.Length afterwards is simple and correct. WriteAllText writes through a StreamWriter that buffers, so the stream position is not reliable until a flush. It is cleaner to call SetLength(0) before the writer is created. The StreamWriter-returning helper hands the stream to the caller, who writes later, so it also has to cut to zero up front when append is false. WriteToFile writes the encoded lines straight to the stream. There I can call SetLength(stream.Position) once the lines are written and before the trailing-newline trimming runs. That order matters, because the trimming reads the stream's length and must see the new content, not leftover bytes from the old file.

The empty-input rejections are deliberate but wrong. WriteAllBytes throws on bytes.Length == 0, and WriteAllText uses string.IsNullOrEmpty, both throwing ArgumentNullException. System.IO.File accepts empty input and produces an empty file. Only null should throw. Now that truncation happens, empty input does the right thing with no extra handling. An empty array writes nothing and the length becomes zero. An empty string cuts to zero and the writer adds nothing, apart from any preamble the encoding may emit, as the standard method does.

WriteAllLines passes KeepFinalNewLine = false, so the trimming step removes the last newline. System.IO.File.WriteAllLines ends every line, including the last, with a newline. Setting the option to true makes them match. Append is still false for WriteAllLines, so the new SetLength branch applies to it. I also need to update the comments that describe the old behaviour: the empty-input ones, and the ones saying content is overwritten in place or not truncated. Left alone, they would contradict the code.

Tests should set access time and write time to different values and read both back, for both local and UTC. For WriteAllBytes, WriteAllText, WriteAllLines and the non-append writer, each test should overwrite a longer file with shorter content and check the exact resulting bytes. Empty arrays and empty strings should produce an empty file, and null should still throw ArgumentNullException. WriteAllLines output should end in exactly one newline. The append paths should still keep the existing content.